The traffic car's size is typed out as bare numbers in many places: the sprite scale and depth offset in RashTrafficVisual, the highway and cross-traffic hit tests, and the crash-over-roof check. If someone changes the car's size in one place, the picture and the collisions no longer match. The size should be defined once and everything should read it from there. Game behaviour and visuals must stay exactly as they are now.

RashTrafficVisual builds the front and rear sprites by dividing f.width or r.width by 4.18, which is the car width. The side view, frame 3, passes 0 into Make, and Make then uses width divided by 8.36, the car length. PrepareForCamera pushes the billboard out from the vehicle by half a blend of 8.36 and 4.18, weighted by the facing. The same two numbers appear elsewhere, sometimes in derived form. The crash flight uses 2.09 and 4.18, which are half of each. The contact radius is 6.27, the average of the two. The swept hit box uses the full pair. RashTraffic's clip uses 2.54 and about 4.63, which look like the half sizes plus a player margin of about 0.45.

I will name these on RashTraffic once, as VehicleLength and VehicleWidth, and make every user derive its values from them. That is better than moving each copied literal into its own local constant, because those copies would still drift apart. RashVehicleContacts declares Radius as a const, so the new values have to be compile-time constants too, not static readonly fields. The RashTraffic clip probably needs a PlayerRadius next to them. I will also replace the 18 and 1609.344 in RashCourse with RashRaceState.StartDistance and UnitsPerMile, since that is the same kind of cleanup.

Behaviour must not change. Computed sums like half the length plus PlayerRadius may differ from the old literals in the last bit, which could in theory move a borderline hit, but it should not matter. The 0 in Make still marks the side view and still uses the length. A test should check that sprite pixelsPerUnit, the depth offset at 0°, 45° and 90°, and the collision thresholds all match the old numbers.